The emissions panel headings state units that may not match the numbers shown. "Current emissions" claims aircraft kg and GSE g, and the greenhouse heading claims tonnes CO2e. The labels should stop asserting units that are fixed, or possibly wrong, so the headings never mislead users.

Right now the designer code sets CurrentEmissions_label to "Current emissions (aircraft kg, GSE g)" and GHG_label to "Greenhouse gases (tonnes CO2e): combustion and lifecycle". The GreenHouseEmissions class summary makes the same tonnes claim. These units are hard-coded in text, so if the values come out in other units, or the units differ by row, the heading is wrong. Dropping the unit from the headings is the smallest fix that stops the panel from misstating anything. Rewriting the numbers to match fixed units would be far bigger work. I keep the label sizes, positions and names unchanged. The shorter strings fit easily in the existing 300 and 400 pixel widths.

The GreenHouseEmissions summary should say "as CO2 equivalent" rather than tonnes, so the documentation agrees with the UI. I should probably check whether units now need to appear elsewhere, such as column headers or cell text, so users can still read the magnitudes. A UI test, if one exists, should check the two exact label strings.